The UIStyler Toggle value-changed callback is typed against NXOpen.DialogState. Styler callbacks should instead return the DialogState that belongs to the UIStyler namespace. Handlers written for Toggle need to share the same return type as the other UIStyler items, such as TabControl, so user code and the native callback bridge agree on one type.

Today Toggle declares its public ValueChanged delegate, the internal _ValueChanged delegate that native code calls, and the Execute method of the wrapper as returning NXOpen.DialogState. Execute also presets its result to NXOpen.DialogState.ContinueDialog, so a defined value comes back if the user handler throws before assigning one. The styler types are moving to their own namespaces. TabControl's SwitchHandler is moving to NXOpen.UIStyler.DialogState, and the BlockStyler Members properties are moving to NXOpen.BlockStyler.PropertyList. Toggle has to follow, or a handler in NXOpen.UIStyler would return a different type from the one the other items use.

I am writing the fully qualified NXOpen.UIStyler.DialogState at each site rather than relying on the enclosing namespace to resolve the short name. That matches the generated style and avoids ambiguity while NXOpen.DialogState may still exist. All four spots change together: both delegates, the Execute return type, and the ContinueDialog default, so the marshalled delegate still matches. I probably need to check that the enum values line up with what the native side expects. A test should register a Toggle handler that returns the UIStyler DialogState, then check that a throwing handler yields ContinueDialog.